The business classes, including the bDailyTransactions partial in this file, still wrap and rethrow errors through the old VSTLError helper name. The shared error-wrapping routine is now meant to be called LANVOVEXError, and every caller needs to use that name. Each catch block in this file should rethrow through LANVOVEXError, passing the same exception, procedure name and g_modName as today. That keeps the code consistent, keeps it building once the old name is gone, and keeps the failing procedure and module in error reports.

In this file every catch block in bDailyTransactions does the same thing. It takes the caught exception and rethrows the result of VSTLError(ex, Procname, g_modName), so the error carries the procedure name and the module name. That covers the functions returning True, the GetTotalDDIssueOrPaymentAmt wrapper, IsValidAutho1_2 and the small subs that release lPatRec or lUser. One block also has a Finally that clears lARecs and lBills. Only the helper's name needs to change. The arguments, the Finally cleanup and the control flow stay as they are.

I could keep VSTLError as a thin shim that forwards to the new routine, and that would leave callers untouched. But that keeps two names for one behaviour and invites new code to use the old one. The same rename is going through bIBUserMaster, uDailyTransactions, bFDInterest and the other partials, so I would rather move every call site to LANVOVEXError. One caller elsewhere qualifies the helper as basGen.LANVOVEXError. In this file the name is unqualified, so it probably resolves through the same module, and I should confirm that. I also need to search the project for any VSTLError calls outside the files already in hand, or the build will break wherever the old name is retired.

A test should check two things. First, the project compiles with no VSTLError references left. Second, an exception raised inside one of these methods, for example from lParaObjects.GetTotalDDIssueOrPaymentAmt, still reaches the caller wrapped with Procname and g_modName, just as before. The Finally blocks should still run on the error path.